Menu music never plays when the title screen (MainMenu) or GameLoader is the active scene. Only the Splash scene starts it. Players should hear the menu track whenever they are on any of these front-end scenes, as long as music is on and audio is not paused or muted.

In AmbientMusic, when no clip is set or nothing is playing, and music is on, the listener is not paused, and the volume is above zero, the code checks the active scene's name before it assigns menuMusic and plays it. That check joins GameLoader and MainMenu with && and then ORs in Splash. Since && binds tighter than ||, the first part needs one scene name to equal both "GameLoader" and "MainMenu" at once, which can never be true. In practice only "Splash" passes. On the title screen the menu track silently never starts.

The intent is plainly "any of these three scenes", so the fix is to make all three comparisons alternatives joined with ||. This leaves the surrounding conditions and the clip assignment unchanged. I could cache the scene name or use a set, but a one-operator correction keeps the fix minimal. A test should boot to MainMenu and check that the source's clip is menuMusic and that it is playing.